Two different internal structs are both named TextRecord: the surface value record that carries its read handle, and the native string-marshalling record. That makes references such as ChunkTable's Section35 ambiguous, or easy to misread. Each needs a distinct name so every use plainly points at the right type.

Two value types share the name TextRecord today. One implements ISurfaceKeyAccessor and holds a private ChunkData handle that travels with every copy. The other sits next to RenderState. It has a Text string, pointer fields such as Extra2, a nested NativeTextBlock, and WriteToNative, ReadFromNative and FreeNative. ChunkTable's Section35 means the surface record, but the bare name does not say so. Depending on namespaces and usings this is either a compile ambiguity or a trap for readers. Adding a namespace qualifier at each use would hide the clash rather than remove it, so I am renaming both types to SurfaceTextRecord and NativeTextRecord.

Section35 becomes SurfaceTextRecord. The native record's method signatures change to take NativeTextRecord.NativeTextBlock, and its doc comment about mirroring field order must name the new type. Field order and layout stay as they are. Any other reference to the old name across the project probably still needs updating, and I need to check for that. A build is the main test. A write-then-read round trip through NativeTextBlock should still return null for a null Text.